Adding a trade for an account that already holds trades on other instruments, or for an instrument already traded by other accounts, trips the consistency assertion before the insert. The check should only demand agreement when that exact account and instrument pair, or the trade id, is already known. Otherwise ordinary multi-instrument and multi-account trading fails.

Before inserting, the method looks the trade up in three structures: _tradesPerTradeId by Id, _tradesPerAccount by Account, and _tradesPerInstrument by Instrument. It then enters the branch that asserts all three agree on the same instance whenever the id is present or either nested dictionary merely exists. A nested dictionary exists as soon as the account has any trade or the instrument has any trade. So a second instrument on the same account looks like a conflict, even though no entry for that pair exists. I'm narrowing the condition to the pair itself. The account's dictionary has to contain trade.Instrument, or the instrument's dictionary has to contain trade.Account. Null dictionaries still fall through through the null-conditional comparison with true.

I keep the lookups as they are. The assertion body inside the branch probably indexes these dictionaries, and it still needs a look to confirm it copes with one side missing the pair. Tests should pin down three cases. One account with two instruments inserts cleanly. Two accounts on one instrument insert cleanly. A repeated id or a repeated pair still reaches the assertion path.